The IButton reader base class in IButtonClassLib works, but its local names are hard to read. The raise_Connect and raise_Disconnect helpers take parameters called value0 and value1, the port search loop uses str, exceptions are named exception1 or bound as exp1 and never used, and Compare carries num1 and a redundant copy num3. Rename these to meaningful names, drop the unused exception variable and the needless copy, and keep every behaviour exactly as it is. This matters because the class is meant to be subclassed and maintained, and the current names hide what the code does.

The class raises Connect and Disconnect through two protected helpers marked SpecialName. Each copies the event delegate to a local and invokes it if it is not null, but the parameters are called value0 and value1. The delegate types themselves declare (object source, EventArgs e), so the helpers should use the same names. The DataReceived logic builds an EventArgs and fires the matching event. It also names its local value1, which borrows the helper's naming and makes no sense there.

Port discovery loops over SerialPort.GetPortNames() with a variable called str. For each port it sets comPort.PortName, tries to open it, and swallows the failure in a catch that binds exp1 and never reads it. That produces an unused-variable warning and adds nothing. The outer handler and the one in the setup routine that registers DataReceived both bind exception1 and copy only its Message into errorMessage. Compare stores readBuff.Length in num1, checks it against expectedResponse.Length, then copies num1 into num3 just to bound the loop. The extra variable adds nothing.

I am doing this as a pure rename and tidy, not a restructure. It is tempting to replace the manual null-check-then-invoke with the null-conditional invoke, or to make DataReceived call raise_Connect and raise_Disconnect instead of repeating the delegate copy. Both would change the shape of the code, and the first depends on which C# language version the project targets, which I would have to check. I keep the duplicated pattern and only rename the locals there to args. The parameter rename on the protected helpers does not affect derived classes that pass arguments by position. If any caller anywhere used named arguments value0 or value1, it would break, so I still need to search for that. The SpecialName attribute and the MarshalAs return attribute on Compare stay as they are.

The edge cases are all about keeping behaviour identical. The empty catch around comPort.Open() still swallows every exception; I only drop the binding. Compare still returns false on a length mismatch, still compares byte by byte over the same bound, and still returns true for two empty arrays. In DataReceived, the removeString check, the length-17 check, the Substring(1, 16) taken into romNumber and the German error message all stay unchanged. Nothing outside this file needs to change.

Tests should confirm that behaviour did not move. For Compare, that means equal arrays, arrays of different lengths, arrays that differ in one byte, and two empty arrays, called through a small derived test class because the method is protected. A subclass can also call raise_Connect and raise_Disconnect and check that subscribed handlers receive the same source and args, and that nothing throws when no handler is attached. The port-scanning path needs real or simulated serial ports, so a build with no new warnings about unused exception variables is probably the practical check there.